The paging test for breadcrumb snapshots fails now and then at its cancellation check. If the first page answers before the cancel takes effect, the call succeeds and the assertion expecting a cancelled request breaks. The test should still prove that cancelling a pending request surfaces an OperationCanceledException, without this timing-dependent flakiness.

Right now the test starts GetAllBreadcrumSnapshotsAsync for five items at offset 0, then calls CancelSellaNiaHttpClientRequest. It uses Assert.ThrowsAnyAsync to demand an exception, then checks that either the exception or its InnerException is an OperationCanceledException, since Refit wraps the cancellation. The problem is a race. The request may finish before the cancel arrives, so nothing is thrown and ThrowsAnyAsync fails even though cancellation works correctly.

I'll retry the start-and-cancel sequence a few times, capped at 5 attempts. Each time I await the task inside a try/catch and keep the first exception I catch. A bounded loop is better than a delay or some other timing tweak because it doesn't depend on how fast the server is. The final assertion still requires an OperationCanceledException directly or as the inner exception. Since every attempt could succeed and leave the captured exception null, I'll null-propagate the InnerException access. That way the test fails on the assertion instead of throwing a NullReferenceException. Nothing outside this test needs to change.